The hand-maintained protobuf read/write methods in the Protocols_c partial class are hard to review. Their locals carry meaningless names such as val1, val2, val3, val4, tkdef, newdef, finaldef and finaldef_, so it takes effort to tell which field is being written or read and which token belongs to which sub-message. I want these methods, here and in the class's other partial files, to use names that say what each value is. Wire output and merge behaviour must not change at all, because existing peers depend on the exact encoding.

Today the Write methods for StrengthenData and Spirit copy each field into a numbered local (val1, val2 and so on) and then check it and write it. For Spirit, val1 is guid, val2 is avatarGuid, val3 is levelAttrib and val4 is slotIndex. The Read methods follow the same pattern. In the sub-message cases they start a token named tkdef, read into newdef, copy that into finaldef (or finaldef_ in the Spirit reader) and assign it only if it is non-null. The intermediate copy adds nothing. It is the same reference as newdef, so the step only makes it harder to see that the rule is "replace obj.levelAttrib only when Read returns non-null".

My plan is to rename each local after the field it holds: delta, guid, avatarGuid, levelAttrib, slotIndex and token. The result of the nested Read becomes readLevelAttrib, and I drop the redundant finaldef copy. I considered keeping the numbered scheme and only adding more comments. But the existing comments about -0.0f, NaN and empty strings already explain the behaviour, and what hurts readability is the names, so renaming is the direct fix. In the first reader the existing def local is still passed to Read. I leave that declaration as it is and rename only the token and the result.

C# scoping sets some limits here. All sections of a switch share one declaration space. The Spirit reader declares its string local in case 2 and reuses it in case 3 instead of declaring a second one. After the rename, case 3 will assign the avatarGuid value through a variable named guid. That looks odd, but declaring a new local there would still compile. I keep the reuse so the change stays a pure rename, and I should note it for a later cleanup. I also have to make sure that token, levelAttrib and readLevelAttrib do not clash with any other declaration in the same switch. In the Write methods, token is declared inside the if block, so it cannot conflict. A local named after a field is fine because the field is always reached through obj.

Behaviour has to stay the same in every edge. A delta of zero, including -0.0f, is still skipped, and NaN is still written. Null and empty guid and avatarGuid are still omitted. slotIndex zero is still skipped. A null levelAttrib is not written. Each StartSubItem still has its matching EndSubItem, in the same order. On the read side, a repeated levelAttrib field still merges into the existing instance, because the current value is passed into Read.

The same cleanup applies to the class's other partial files: the list loops that use list1/i1/value1/token1, the CG_SpiritEatReq and GC_SpiritEatRes writers that use num1, num2 and str1, and the login reader whose parameters are called a and b. Locals are per method, so renaming them across files cannot cause a collision. I should still check every file that declares the same method name, so that no signature changes apart from parameter names.

A test should serialize populated instances of StrengthenData and Spirit, plus the other touched messages, and assert that the bytes match a fixture taken before the rename. It should also check these behaviours: zero delta omitted, empty guid omitted, a nested levelAttrib round-tripping, and two consecutive levelAttrib fields merging into one object instead of the second replacing the first.